Saving the queue-users wizard picks which queue to change from the text the page's script writes for the double panel, not from the queue the wizard is actually showing. If that text names another queue, or holds more than one panel of that type, the wrong queue's members can be removed or added. The save should always apply to the queue on screen, and the panel's assigned users should become that queue's only members. It should also read the panel the same way the report queues save does, so the two cannot drift apart.

Right now save_queueusers_wizard splits hiddendelete.Text on '|' and then each piece on ':'. It skips anything that does not have three parts or whose type is not "1". If the owner field parses to a positive int, it overwrites the queuenameid parameter with that value. It then collects the first id of each ';'-separated row as a swyxuserid. After that it deletes queue members not in that set, creates or reactivates a svg_ta_users row for each swyxuserid, and inserts any missing svg_ta_queuemembers rows with skilllevel -1. All of this runs inside the loop, so each matching panel opens its own connection and does the whole job again.

The trouble is that the queue id from the string wins over the one the caller passes. The caller probably passes hiddenrecordsubid, which is the queue that queue1 shows, so that is the value that should be used. The owner in the script's text reflects whatever the panel was drawn for. If it is stale or differs, the delete with "not in" strips members from a queue the user never touched. A second type-1 panel would also run the whole sequence again, perhaps against yet another owner. The parsing itself is copied as well. The report save does its own split of hiddendelete, looking for the "6:" panel and reading the first id of each row.

I'll pull the row reading into get_doublepanel_rows(type), which returns the rows of one panel type as int arrays, or null when there is no such panel. The wizard then takes its target only from queuenameid and uses the helper only for the user list. I could have kept the owner as a fallback when the parameter is zero. But a queue that differs from the one on screen is exactly the failure I want gone, so if queuenameid is not positive I just return. The report save moves to the same helper with get_doublepanel_rows(6), using an empty list when it gets null, so both readers share one format. I still need to check how the helper deals with malformed rows and several panels of the same type. The old code would throw from Convert.ToInt32 on a bad row, and whether the helper throws, skips or returns null changes what the outer try sees.

With the loop gone, the body runs once with one connection. The SQL text, the log calls with 557 and level 4, and the order of delete, user upsert and member insert stay as they are. The delete still falls back to "in (0)" when the list is empty.

Edge cases: a missing type-1 panel (null) means nothing is written. That matches the old behaviour, where no matching panel meant no work. A panel that is present but has no rows is different. That empties the queue's membership, which is the intended "nothing assigned" result. A swyxuserid with no row in svg_ta_swyxusers still inserts nothing, and check_user_already_in_usertabel then yields 0 for the member insert. That happens today too, and I'm not changing it here.

A test should set hiddendelete to a type-1 panel whose owner differs from the queuenameid passed in, and check that only the passed queue changes. Other checks: an empty assigned list removes all members of that queue, no type-1 panel leaves the queue untouched, and a non-positive queuenameid writes nothing. For the report path, the rows of panel 6 must land in svg_ta_reportqueues, and a missing panel 6 must still clear the old rows without inserting any.